Several helper types that the diagram editor code depends on have opaque names. Examples are the static helper class for diagram objects (`LJz.CJm`), the event-args type for context-menu clicks on diagram objects (`mS1.gS5`), and the geometry vector type. This makes the selection, locking and context-menu code hard to read and maintain. These types should carry descriptive names, and every caller should be updated to match so that behaviour stays exactly the same.

This file calls the static helpers on `LJz.CJm` in two places. One is the lock/unlock menu state, using `F0mC` and `W0mb` on the selection. The other is the layer-and-position handling, using `H0mf` and `g0m5` on the objects. The context-menu handler `LP8` takes a `mS1.gS5` and reads its `DiagramObject`. Those type names tell a reader nothing. The helper class is being renamed to `DiagramObjectExtensions` and the event args to `DiagramObjectEventArgs`. Because this is a rename, every reference has to move with the declarations or the build breaks. That includes this file, the editor that raises `JMS3(new mS1.DiagramObjectEventArgs(...))`, the `M3A.G3d<...>` event field, and the other command handler using `H0mf`/`g0m5`.

I am renaming the types and leaving member names such as `F0mC`, `H0mf` and `DiagramObject` unchanged. That keeps the change mechanical and reviewable. The other types being renamed at the same time, such as the vector, image and size types, follow the same pattern in their own files, except that the vector's members `LWMP`, `lWM1` and `LWhD` also become `Zero`, `NaN` and `Round`. Nothing in the logic changes: the `editable &&` guards, the `Wgh.zgc.PTqx` check and the `Editor.fMUp` call stay as they are. A successful build plus the existing context-menu and lock/unlock tests should confirm behaviour is preserved. Reflection or serialization that uses type names probably still needs a look.